On the bill list screen, clicking Delete or Cancel when no bill row is selected (for example, when the grid is empty) crashes the form with an unhandled error. These buttons should simply do nothing when there is no selected bill.

Both BtnDelete_Click and BtnCancel_Click read gridQuestion.CurrentRow.Cells["ID"].Value straight away to fill objSbt.ID, before asking for confirmation. When the grid has no current row, CurrentRow is null, and the handler throws a NullReferenceException before any dialog appears. The simplest fix is a guard at the top of each handler that returns when CurrentRow is null, so the rest of the flow (confirmation, then delete or cancel) is untouched. I could disable the buttons whenever the selection is empty, but that means tracking grid selection and reload events in several places. A guard right at the point of use covers every path with no extra state.

I'm returning silently instead of showing a message, to keep the change small. A DBNull ID cell on a real row would still break Convert.ToInt32, but that is a separate case and this change does not cover it. A test should click each button with an empty grid and check that no exception is thrown, no confirmation dialog appears, and objSbt.ID is not touched.